The loading overlay's public method that starts the spinning image is misspelled "RoateImage". This makes the API awkward to find and easy to mistype. It should be spelled RotateImage, and every caller across the project should use the corrected name, with no change in behaviour.

In UILoading, RoateImage is called once, between two calls to UICenterMasterManager.Instance.MoveToRootBottom(ID). RoateImage is public and starts a tween with FastBeyond360 to a -360 target, looping forever via SetLoops(-1) every 1.5s. The only problem is the typo in the name. Since the method is public, other scripts may call it, and the misspelling spreads to them. I'm renaming it to RotateImage rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would keep two names around, and nothing here calls for preserving the old one.

The local call site in UILoading changes with it. The method body, the tween settings and the order of the MoveToRootBottom calls stay as they are. I still need to search the project for other references to RoateImage, and also for string-based invocations such as SendMessage or Invoke, which the compiler won't flag. A check should confirm that the loading window's image still starts rotating, and that everything compiles with no remaining references to the old name.